When several matches are played in one run, each new battle screen opens with leftovers from the previous one: the role-check question, the quit prompt, stale action buttons and the last vote result. The identification panel also stops scoring after the first full set. Every match should start clean.

The battle form is shown once per match, but as it stands it only looks up the SkyboxController on the object tagged "NightAndDay". Nothing clears what the previous match left in Pl_Cnt: the action buttons built there stay, and the Im_Vote Tx_Index and Tx_NickName texts keep the old vote. I will clear these when the form is shown. I will destroy only children of Pl_Cnt that carry a Button, because Im_Vote sits under the same parent and must survive. I will guard on Pl_Cnt being null. Destroy is deferred, so removing children inside the foreach over the transform is fine. The question panel, IfCheckPl, also lingers. I am making SetSkillShowOrNot public so the match-start flow can hide it. Where to call it, and how Im_Quit is reset, still needs a look in the other code.

The identification panel's OnEnable has to reset the guesses and wire up the role buttons again once currentIndex reached 7. The test should play three matches in one run. For matches two and three it checks that there is no Btn_Check and no Im_Quit, and exactly one action button under Im_Act/Pl. It should also check that a new full identification pays out coins again.